Three problems in the shooting screen. The bonus level does not show its Synapse base scene. The impact particle effect stays registered with the game after the screen unloads. The computed collision position sits 1.447 units too high. All three should be fixed.

The content-loading condition compares ControlFases._escenerario against Escenario.nivelBase twice. So when the stage is nivelBonus, sceneBase is never submitted to sceneInterface, and the bonus level probably renders without its base scene. The second comparison should be nivelBonus. The unload path disposes the scenes and sets impactosParticulas to null, but it never removes that object from ScreenManager.Game.Components. The game probably keeps updating and drawing a dead particle system, and it accumulates if the screen is loaded again. I will remove it from the components before dropping the reference.

When a shot hits, posicionColision is set from PosicionLocalColison and copied into posicionImpacto. The collision point needs to come down by 1.447 on Y. I will apply that offset after the copy, so posicionImpacto keeps the raw hit point and only posicionColision shifts. I still need to check what reads posicionColision. Tests should confirm that the bonus level submits sceneBase, that unloading leaves no particle component behind, and that the collision position differs from the impact position by exactly that Y offset. The Shoot helper's new nearlyPulled hook probably helps set up state just before firing.